Date filters in the built-in datasource produce wrong SQL on machines whose current culture is not Gregorian or uses a different time separator: the date literal can come out with a shifted year or odd punctuation. Also, a "less or equal" filter on a date wrongly includes rows stamped exactly at midnight of the following day. Date literals should be culture-independent and the day boundary exact.

Today, when a criterion is a date, the value is parsed with the current culture and rewritten as "yyyy-MM-dd HH:mm:ss", but the formatting also uses the current culture. In a custom format string the ':' takes the culture's time separator, and the culture's calendar decides the year. Under a Buddhist or other non-Gregorian calendar the year shifts, so the SQL literal is simply wrong. GetDateValueFromText has the same fault: it formats with Thread.CurrentThread.CurrentCulture and parses with Convert.ToDateTime using the current culture. I'll keep parsing the user's input with the current culture at the first step, since that is what the user typed. Every emitted literal gets formatted with CultureInfo.InvariantCulture, and GetDateValueFromText parses invariantly, because the text it receives is probably the already-normalised invariant string. Other callers may still pass raw culture-formatted text, so I need to check them.

The less-or-equal branch computes the next midnight so the whole day is included, then compares with "<=". That also catches 00:00:00 of the next day. It should be a strict "<", mirroring the intent in the comment. Tests should run under a non-invariant culture, such as a Buddhist-calendar culture, and assert the exact literal in the generated SQL. A boundary test should confirm that a row at the next midnight is excluded and one at 23:59:59 on the given day is included.